The day-picker control in the 3D Eve GUI crashes when someone clicks a weekday button and no single-day change listener has been registered. This happens in both selection modes. Screens that use the control only in multi-day mode, or that just read the selection later, should not have to wire up a dummy handler to avoid a null-reference exception. The single-day listener should be optional. Clicking any day from Monday through Sunday should update the selection as it does now, and the listener should be notified only when one has been assigned.

Each of the seven day buttons gets a click lambda in this controller. The lambda updates the selection state. In the single-day branch it sets `selectedDay` to the button's index, 0 for Monday through 6 for Sunday. After that it calls `this._onDayChangeCallback(this)` unconditionally. The Monday handler even has a comment saying the call happens on every click in both modes with no null check. If nothing has assigned `_onDayChangeCallback`, invoking a null delegate throws, so the click fails after the selection state has already changed. The caller sees an exception instead of a normal day toggle.

The fix is a null guard before each invocation, so the delegate fires only when it is set. I'm writing it as an explicit `if (this._onDayChangeCallback != null)` check, which matches the plain style of the rest of this file. Another option is to default the field to an empty delegate in the constructor or declaration. That would hide an unset listener behind a no-op, though, and it depends on every assignment path keeping the value non-null. A setter that assigns null would bring the crash back. Checking at the call site is local and can't regress that way. I'm also rewriting the Monday comment so it describes the listener as optional, instead of leaving text that documents the old crash.

The guard has to go into all seven handlers. They are copy-pasted, and missing one would leave a single weekday that still crashes. The selection logic before each invocation stays exactly as it is, because only the notification becomes conditional. One edge case is that the code reads the field once for the check and then reads it again to invoke it. That is fine here, since click handlers run on the UI thread. I'm leaving the multi-day path and any other callbacks the controller may hold alone; they still need a look to see whether they have the same unguarded pattern.

A test should build the controller without assigning the single-day listener. It should click each of the seven buttons in both modes and assert that no exception is thrown. In single-day mode it should also assert that `selectedDay` equals the clicked button's index. A second test should assign a listener and confirm it is called once per click and receives the controller instance.